When a report fails partway, the user always sees the same "无法启动Excel" message, even when Excel started fine and the real fault was elsewhere, such as in the database. Any Excel instance already started stays hidden, and the database connection may stay open. The message should include the actual error text, Excel should become visible with whatever was written, and the connection should be closed.

Right now the report handler declares the Excel `application` inside the try block and ends in a bare catch. Every exception, from Excel or from the database work through `utily`, lands on one fixed message about Office not being installed. Because the variable is scoped to the try, the catch cannot reach a running instance. It stays hidden in the background with a half-filled workbook. The connection the body probably opened is never closed on that path. To fix this, I move the declaration above the try, initialised to null. In the catch I make it visible only when it is non-null, so a failure in the constructor itself is handled. I also call `utily.DBClose()` and append `ex.Message` to the existing text.

I keep the fixed wording so the install hint remains for the real Excel-missing case. I don't quit Excel, because showing the partial sheet helps the user see where the report stopped. Whether `DBClose` is harmless when the connection was never opened still needs a look. The sibling report handlers get the same treatment. A test should force a database error mid-report and check that Excel becomes visible, the message carries the error text, and the connection is closed.